The generated matcher code for the Druid SQL AST is full of redundant casts. Every call that hands a property value to a sub-matcher wraps it in an explicit `((ICompound)(...))`, for example when matching Escape, Limit, FieldName, Filter, Granularity, LimitSpec, PerBucketLimit, Having, Descending and GrandTotal. The surrounding generated code has the same habit in null checks and string literals. This noise makes the matchers hard to read and review, and it hides the actual matching logic. The matchers should read cleanly and behave exactly as they do today.

Today each property block in these matchers follows the same shape. It checks whether the compound's optional property `HasValue` and whether the property matcher is `Specified`. If both hold, it calls `Matcher.MatchCompound` or `Matcher.MultiMatchCompound` on `typedCompound.X.Value`, and every one of those arguments is wrapped as `((ICompound)(...))`. If both are absent, the property is treated as matching, and a mismatch between the two fails. The single-match path combines results with `result.Combine(propMatchResult)`. The multi-match path threads the current bindings `bs` and `ctxt` into `MultiMatchCompound`.

The cast to `ICompound` is an upcast. These values are AST node types that the matchers already accept as compounds, so the conversion is probably implicit and the cast does nothing at compile time or at runtime. It is only clutter. The same pattern appears elsewhere in this round. `DrGranularity` matching casts `Period` and `TimeZone.Value`, and `DrGreaterThanFilter` casts `Aggregation`. The null check in `DrLessThanFilter` casts to `(object)`, and the builder setters cast string literals to `(System.String)`. I am treating all of these as one cleanup so the style ends up consistent.

I am removing the casts at each call site and leaving the control flow alone. I could leave the casts and only add comments, but that does not reduce the noise. I could also restructure the repeated HasValue/Specified blocks into a shared helper, but that changes how the code is organised, not just how it reads. It also risks changing the order in which properties are evaluated, and matching depends on that order. Keeping the edit to dropping casts keeps the change easy to verify.

The one real risk is overload resolution. If `MatchCompound` or `MultiMatchCompound` had overloads taking a more specific type than `ICompound`, dropping the cast could make the compiler pick a different overload. I still need to check the matcher interfaces for each property type. Escape, Limit, FieldName, Filter, Granularity, LimitSpec, PerBucketLimit, Having, Descending and GrandTotal each need to resolve to the same method as before.

The `(object)` null check in `DrLessThanFilter` has a similar risk. If the AST types overload `==`, removing the `(object)` cast switches from a reference comparison to the user-defined operator. I need to confirm no such operator exists, or that it treats null identically. For the string literals, the `(System.String)` cast on a literal is purely cosmetic.

The code paths are the same, so the existing matcher tests should pass unchanged. A useful pin would exercise each property in three cases: present and specified, both absent, and present on only one side. The first should combine the sub-match result, the second should succeed, and the third should fail. It should also check that multi-match still yields the same number of binding sets as before. For `DrLessThanFilter`, a test should confirm that a null `Aggregation` still throws `ArgumentNullException` naming "Aggregation" even when `Value` is also null, and that a null `Value` alone names "Value".